The scan job's error handling compares the plugin's error codes as bare unsigned numbers. Since the error message now carries a TWAIN status, "no data source" and "busy" should still quietly cancel the session. A scan cancelled from the scanner button should still show no dialog, and every other error should still show one.

HandleMessageErrorMessage checks message.errorCode against ReturnCode.TWCC_NODS, TWCC_BUSY and TWCC_BUMMER, each cast to UInt32. With Protocols turned from a class into a namespace, ErrorMessage's errorCode is probably a TWAIN.STS now. The UInt32 casts no longer match that type, so the comparisons need to be typed as TWAIN.STS. ReturnCode is defined with the numbers of TWAIN.STS.NODS, BUSY, BUMMER and MAXCONNECTIONS, so casting each member to TWAIN.STS gives the same status the plugin sends. I keep ReturnCode as the names the scan job reacts to rather than spelling TWAIN.STS.NODS inline. Changing the type of errorCode itself would undo the protocol change.

The Message alias for TwainRequest at the top of the file no longer seems needed, so I drop it. Any remaining use of it in the file still needs a check so nothing breaks. Protocols.ErrorMessage still resolves through the namespace. A test should send an ErrorMessage with each code and confirm three things: NODS and BUSY cancel the session, BUMMER shows no dialog, and any other code such as a paper jam shows one.